The code that builds MSI sub-items and checks related packages for features is cluttered with explicit casts to IFeatureInfo before calling Feature(). The casts add noise and hide intent. The call sites should read cleanly, with behaviour left exactly as it is.

The factory that returns an MsiSubItem reads the feature name three times. Each time it casts item to IFeatureInfo first: once for RepairSupport.IsApplicationFeature, once for HasRelatedFeature, and once as the last constructor argument. HasRelatedFeature does the same inside the Any predicate over MsiRelatedPackage.Features(). The casts seem to be there only to reach Feature(). I plan to call item.Feature() and x.Feature() directly. That works only if the static types of item and of the elements from Features() already expose Feature(). The likely candidates are an extension method or an interface that those types implement. I still need to confirm this, because the change must compile without any other file changing.

I am not caching the feature name in a local variable. Keeping the edit minimal makes it easier to review. One thing to check is whether the cast ever picked a different Feature() overload, for example an explicit interface implementation. Dropping the cast must not change which method runs. A test should confirm that MsiSubItem still gets the same feature name, application-feature flag and related-feature flag, and that HasRelatedFeature's match against an MsiRelatedPackage is unchanged.